When drawing junction features fails partway through, the display is left in drawing mode with screen caching switched off, so later drawing misbehaves. A failed draw should still end drawing and restore the cache that was active before, just as a successful draw does.

Right now the draw routine saves `sd.ActiveCache` into `m_lOldActiveCache`, sets it to `esriNoScreenCache`, and calls `StartDrawing`. It then loops over the cursor calling `DrawSimpleJunctionFeature`. The calls to `FinishDrawing` and the cache restore sit at the end of the try block. If the search or any feature draw throws, the empty catch swallows the error and both calls are skipped. The finally block only releases `pCursor`. I will move `FinishDrawing` and the cache restore into that finally block, ahead of `ReleaseCOMObject`. That ties cleanup to every exit without duplicating it in the catch.

There is an edge case. If the failure comes before `StartDrawing`, for example when reading `ActiveCache`, the finally block would call `FinishDrawing` with no matching start. The cache restore would also use whatever `m_lOldActiveCache` held before. I probably accept that, but it needs a look. If `FinishDrawing` itself throws in the finally block, the cursor release would be skipped, so that also needs a look. A test should make a feature draw throw and then check that drawing was finished and the prior active cache was restored.